Preference keys such as "PREF_MUSIC" and "PREF_SOUND", state names, and numeric codes for music tracks and sound clips are spelled out as raw strings and magic numbers in many scripts. One typo in a key quietly reads a default and never matches the value another script writes. The same goes for the audio manager's track and clip numbers. I want these values defined once and referenced by name everywhere, with no change in behaviour.

Today the audio manager's CheckSoundStatus reads the music and sound preferences with literal "PREF_MUSIC" and "PREF_SOUND" keys, defaulting to "ON". When music is on and nothing is playing, it starts track 7. Both effect-playing methods turn clip 4 down to 0.8 volume and play every other clip at 1.0. The bottom bar writes those same preference keys, and the game manager and menu scripts repeat state strings and level keys. These only agree by accident of spelling. Nothing tells a reader that 7 is the menu music or that 4 is the jump clip.

I'll move all of these into a shared constants class. The audio manager will use the preference key names, a menu-music index and a jump-clip index, and the other scripts will switch over in the same pass. Each constant must carry exactly the old value: the same key strings, 7 for the menu track and 4 for the jump clip. Otherwise saved player preferences stop being read, or the wrong clip is played quieter. The "ON" default and the 0.8 and 1.0 volumes stay as they are. A test should check that an existing stored "OFF" is still honoured, and that only the jump clip plays at 0.8 on both channels.